The illustrated books view still casts indices to uint when it reads or writes m_list by bookId and when it looks up m_pageViewDic by page. These casts make the code noisier without adding anything. They should go, and the view should behave exactly as before.

In IllustratedBooksView, m_list is filled in a loop with each entry keyed by (uint)list[i].bookId. Later, the page-change code reads m_pageViewDic[(uint)page] twice: once to compare against centerOnChild.centeredObject, and once to pass the transform to CenterOn. The casts are only worth keeping if they change which key gets used. They leave the key unchanged if the dictionary key types match what bookId and page already are, or the values convert to the same key implicitly. I still need to check the declarations of m_list, m_pageViewDic and the bookId field before I drop the casts.

The other views get the same kind of cleanup. For example, GetChild(MeVo.instance.job - 1) and the collect_time assignment lose their casts there. I am making these edits mechanically and keeping the lookup logic itself unchanged. A test should confirm two things: opening the view stores every book under its id, and switching pages still centers on the same page object as before.